The 3D vector type used for offsets, origins and context values across the exporter is named `Vector32`. The name is confusing: it suggests a 32-bit type rather than a three-component vector of doubles. It should be renamed to something that clearly reads as a 3D vector, consistently everywhere it is used.

In this partial class of `ModelExporter`, `BuildGridLevelFile` and `BuildLevelSequence` each take a `Vector32 context` that is passed along into XML generation. The same type runs through the wider codebase. It is in the `FileNode.ToXml` and `ToXmlTyped` virtuals and all their overrides. It is the out origin of `CollectBasePointData`, the value that `GetSettings` negates from the site center, and the parameter of the upload window's origin. Its name doesn't say it is a 3D point or vector, so I'm renaming it to `Vector3D` instead of adding an alias or a wrapper. Keeping both names would leave two spellings in circulation.

The rename has to cover the whole project in one go, because the overrides must keep matching their base virtual signatures or the build breaks. That means signatures, out parameters, `Func<Vector3D, …>` delegates, constructors like `ShapeContainer`'s, and static uses such as `Vector3D.Zero()`. Behaviour in these two methods stays the same, since only the type name changes. The build itself is the main test. A round-trip export check that the XML output is unchanged is still worth running.